When an invoice has no payment details, or all of its payments are cancelled, the paid total it reports comes out as 0 and ignores any cash-gap corrections recorded against it. The total should still include those corrections so the invoice balance is right.

The query adds two sub-selects. The first sums montant plus escompte from transactions_paiement_detail, joined to payments whose annule is null. The second sums ecart_caisse_detail amounts for the invoice and is already wrapped in ifnull to give 0. When no non-cancelled payment detail matches @idFact, the first sum returns null. In SQL, null plus anything is null, so the whole expression is null and the method falls back to 0. Any cash-gap correction is lost. The existing comment describes this behaviour.

The fix is to wrap the first sub-select in ifnull(..., 0), the same way the correction part is already handled. Then an invoice with only corrections reports their sum, and one with neither still reports 0. I'll rewrite the comment to match. A test should cover three cases: an invoice with only ecart_caisse_detail rows, an invoice whose payments are all cancelled plus a correction, and an invoice with both payments and corrections, to check the total is unchanged there. Callers that relied on getting 0 in the first two cases probably need a look.